The model load manager probably mishandles a render whose uid is 0. Loading one may not give it the right RenderType, removing it may fail, or a lookup afterwards may still find it. Uid 0 should work like any other uid, with no stale entry left behind.

The test ModelsAreCountedClearedReloadedAndRemoved already covers counts per type, removal, clearing that keeps a UTextureCamera's model, Reload limits and LoadRender, using nonzero uids such as 812. Nothing checks uid 0. That value often acts as a "none" sentinel, for example in a guard that skips or rejects a zero uid, or a default key in a lookup. So my guess is that the manager treats a render with uid 0 differently somewhere, and I still need to find where in its load, remove and lookup paths. Whatever the fix is, it belongs in the manager, not in callers.

The test should load a RoleModel through Load with "RoleRender" and uid 0 and check that its RenderType is RoleRender. Then RemoveRender on it must return true, and GetRender(0) must return null afterwards. I'll add this at the end of the existing test, before the final Assert.Equal(before, Counts()). That last check then also shows the zero-uid load and removal leave the per-type counts balanced.